The slot tests check the gold label only once, right after the scene loads, and they read it by casting the manager to ManagerActiveSlot. That cast cannot be reused in the map 2 suite, so nothing shows that the label follows the gold value after a tower is built, or that the build sound plays. The prototype scripts TestManagerActiveSlot and ManagerObject have no coverage at all: their preview-then-confirm building, tower pooling and selling can break without any test failing. Both gaps should be covered by tests.

Right now the only check on the gold label in SlotTests is made once after Scene(): it expects "375" and reads it through ((ManagerActiveSlot)m).txtGold.text. Once a slot is bought, the test checks the stored value through Gold (275 after the first build) but never checks the label. The map 2 tests have the same gap at 800. The label and PlayerPrefs can drift apart without any test failing, and a missing build sound would go unnoticed too.

I want a single GoldText property on the SlotTest base class that both suites can use. The cast ties the check to ManagerActiveSlot, and the map 2 manager is probably a different type. So I will look up the field named "txtGold" on m's runtime type by reflection and cast its value to UnityEngine.UI.Text. A shared interface or base class in the game scripts would also work, but that means changing production code only to make it testable. Matching the field by name is enough here. One catch: GetField with no binding flags finds only public fields. The existing cast shows txtGold is public on ManagerActiveSlot. I still need to check that the map 2 manager declares it the same way, or the lookup will return null and throw.

After the first build I will also check that the label reads "275" and that m.GetComponents<AudioSource>()[1] is playing. Index 1 assumes the manager has at least two AudioSources and that the build sound is the second one. I need to confirm that order in the scene setup, since a reordering would make the assertion misleading rather than wrong.

The larger part is a new SlotPrototypeTests class built on EngineTest. Its scene wires TestManagerActiveSlot with two slots, a menu panel holding minigun and tesla icons, and inactive prefabs with colliders. Minigun gets a pool. Beside it sits a ManagerObject with Tower, Tower1, a UiAndScreen build panel, a Menu_Upgrade sell panel and a tappable "Virtual" object. The behaviour to pin down is as follows. Tapping a slot opens the panel at the slot's x with scale 1.6. The first tap on an icon spawns a preview "Minigun(Clone)" at the slot, with its collider disabled, iconOK shown and Circle scaled to 1.4. The second tap confirms the build: the collider is turned on, the tower is tagged "minigun1", a Virtual clone is tagged "virtual1", and the slot, panel and Circle are hidden. ManagerObject needs two taps to build: the first shows Icon_Ok, the second swaps Tower for Tower1 at the same position and closes UiAndScreen. Two taps on sell bring Tower back and hide Menu_Upgrade.

Two edge cases deserve their own tests. The first is opening a second slot while a preview is pending. The preview must go back to the pool, so it is inactive but not destroyed. Slot 1's BoxCollider2D must be enabled again and iconOK hidden. The next preview must reuse the same object, now at x = -2. If the pooling were broken, a fresh clone would appear and the reference check would catch it. The second case is an empty tap after the first build tap on ManagerObject. It must close UiAndScreen, hide Icon_Ok and reset the click count, so that reopening and tapping build once only previews again and does not build Tower1.

The tags "minigun1" and "virtual1" have to be usable in the test environment. The tap timing uses Engine.Run(0.3f) after each tap. The empty tap is sent with Engine.TapWorld alone, and I need to make sure the manager reacts within that single step.